The point paging code repeats the page size 200 as a bare number in several fetch calls and in the check for how much room lies before the current index. The "read everything" bound 100000000 is repeated the same way across fragments, activities and the data service. Both limits should come from one shared place, so that changing either one means editing one value and nothing can drift out of step.

In this activity the previous/next page loads call ListPointsOfJobAsync with a literal 200 as the count. The backward branch checks currIndex - 200 < 0 to decide whether fewer than a full page lies before the index, then starts from currIndex - 200 and fetches 200. Those five uses have to stay equal. If someone changes the count but not the start offset or the guard, pages would overlap or skip points. The list fragment's ListPoints default and the service defaults of 100000000 have the same problem for the whole-set reads. I'll switch these to ServiceConst.GeoObjOneTime and ServiceConst.MaxGeoObj. Those constants have to be usable as default parameter values, which probably means they are const. I'm keeping the existing comments that mention 200 as the example size.

The edge case is the boundary in the backward branch: when currIndex equals the page size, the guard is false and the full-page path starts at index 0. That has to behave the same with the named constant. A test should check that backward paging gives contiguous, non-overlapping ranges around currIndex values just below, at and above the page size. It should also check that the "list all" calls still return every point.